The code that picks the default destination language for translation uses a two-argument FirstOrDefault form that probably is not available on our target framework. It also builds the fallback language on every call. It should keep today's behaviour: use the stored default when it is in the shortlist, otherwise fall back to the application language with its localized name.

Right now DefaultLanguage comes from selectedLanguages.FirstOrDefault with a predicate matching TwoLetterISOLanguageName against DefaultDestinationLanguageId, plus a default-value argument. That predicate-plus-default overload only exists in newer runtimes, so it probably does not compile for us. Because it is an argument, the fallback Language and its GetDisplayName lookup are also built even when a match exists. I will call the plain predicate overload and coalesce with ?? to the new Language built from ApplicationLanguageId. The fallback is then built only when nothing matches, and the meaning does not change. This relies on Language being a reference type, which the ?? use requires.

Alongside this, ITranslationSettings gains ShortlistOfDestinationLanguages, so its implementers still need a look. Tests should cover three cases: a matching shortlist entry comes back as the same instance; a missing or empty shortlist yields the application-language fallback with its localized display name; and an empty shortlist is still seeded with that default.